The click sweep tests cover only a thin slice of the project scene: the list windows, the create-programme popup, and a signed-in testing panel. Many surfaces users actually click are never swept for unreachable controls. These include the preferences and folder-location popups, the Gantt with rows and task editing, a selected resource in the inspector with its sections expanded, expanded notification jobs, a docked sequence editor and its export progress popup, and a project opened from the testing panel. The sweep should reach these states and check them. It should also flag controls scrolled outside an unmasked scroll viewport, since those can catch clicks beyond their window.

Today the ProjectScene case creates a tenant and project, opens it, sweeps, then toggles each list window and sweeps it. After that it opens the create-programme popup, sweeps it, and stops. In the TestingScene case, the sweep runs after the block that signs in through the login button. Nothing there creates a project from the panel. So most of the project scene's deeper states are never checked for parts whose centre lands on something else, goes off screen, or has zero size.

I want to drive the scene into each of those states with real clicks wherever possible, and sweep each one. For the preferences and folder-location popups, I click each popup's "Toggle" child, find the view by type, sweep its window, and close it by clicking at 1,1 on the blocker. For the Gantt, I accept the create-programme popup with "5" tasks and wait until IncludedTasks has five entries. Then I turn off LayoutModeToggle so the labels view shows five rows, sweep, and sweep again with EditTasksToggle on, which should bring up a TaskCreationTrack. For the inspector, the project needs library content, so ResourceJobsTests.PublishLibrary has to become internal and get called right after the project is created. I then double-click the "k13b Crane" library row, click it in the project resources, wait for the four Allocation, Zones, Mobilization Dates and Layout headers, and sweep both collapsed and opened. For notifications, I click AllJobsToggle, pick an active job with sub-items, and expand its dropdown. For sequences, I create one, open its editor by double click, and check that its tab is active. I close the selection inspector's tab if it exists, since it sits in front of the right column and the Gantt. I add a keyframe by clicking a quarter of the way along the date bar. I set the scrollbar to the first half so the scale labels show, then sweep.

For the export popup, I would rather not depend on FFmpeg. So I switch VideoImageSequence on and point VideoFolder at a fresh temp directory. I invoke export and click "Export" on any Warning prompt, then assert that the recording controller is exporting before sweeping the progress window. Afterwards I cancel, delete the temp folder, restore VideoFolder and switch VideoImageSequence back off. Leaving them changed would probably leak into later tests.

In the testing panel I move the signed-in sweep inside the sign-in block, right after the interactable wait. Then I type "h59 Slip" into the project name input, click create, and wait until ProjectControllerPC reports that project with the scene no longer loading. Then I sweep again.

The scene states bring scroll views into play, such as inspector rows and expanded jobs. That means the sweep itself needs a new rule. A part whose centre lies outside its ScrollRect's viewport is out of reach by design when the viewport masks it, meaning the viewport carries an ICanvasRaycastFilter. I skip those parts. When the viewport does not mask, the part can still receive clicks beyond its window, which is a real bug. It must not pass even if the hit test lands on it, so the pass condition also requires it not to be outside, and the reasons list gains "outside-viewport". I check the viewport only for parts that are actually its children, because a ScrollRect parent does not by itself put the part in the viewport.

What the tests should pin down: each awaited state really occurs, so the asserts come before each sweep. A masked, scrolled-away row must not be reported. An unmasked one must be reported with its reason. Export cleanup runs on the path where the export started.